The auto-test detail view's designer code no longer builds. It points the header panel at a namespace spelled `BelnoLor.AutoTest`, while the view itself and the header control live under `BelnoLor.Autotest`. It also uses alignment, bounce, scroll-bar and option-label values that the `Renvaren.UIElements` library we compile against does not seem to offer. The view should compile and open in the designer again. It should keep its current look: panels and buttons fill their cells, there is no bounce, the scroll bar sits beside the list, and the result labels stay readable. The other setup screens with the same problem need the same treatment.

Today this `InitializeComponent` builds a grid layout of 272 by 450. A body grid holds the header panel in a 90-unit absolute row and the option view in a percentage row. Under that is a 60-unit footer with three buttons. Every element's `ElementLayout` is created with `HAlignment.Fill` and `VAlignment.Fill`. The option view uses `BounceMode.Disabled` and `ScrollBarsMode.ShowShortScrollBars`. Each result page (Insertion Loss through DCRU In Pair) sets `OptionLabelType.W_Initial`. The header panel's type is written as `BelnoLor.AutoTest.AutoTestHeaderPanelCommon` in both the constructor call and the field declaration, but the enclosing namespace is `BelnoLor.Autotest`. C# is case-sensitive, so that name probably does not resolve, unless some other namespace with that casing exists. That still needs a check before I rely on it.

The enum members are the bigger issue. The GridLinePosition calls here already use `GridLineValueType.Percentage` and `Absolute`, and I leave them alone. The sibling setup screens show the same pattern: `Fill`, `Pixel`, `Pixels`, `Static` and `Relative` are all being moved onto `Percentage` or `Absolute`. So the library's vocabulary probably settles on one set of names, and designer files written against other spellings stop compiling. I am mapping each old value onto what I believe is its current equivalent, not inventing new behaviour. `Fill` becomes `Stretch` on both axes. `BounceMode.Disabled` becomes `None`. `ShowShortScrollBars` becomes `OutOfContent`. `W_Initial` becomes `Default`.

I could instead add a using alias or a forwarding type so the old spellings keep resolving. That would hide the mismatch and leave the designer generating yet another dialect next time the form is saved. Editing the generated code directly is what the designer itself would produce, and it keeps this file consistent with the sibling screens. For the header panel, I correct the casing to `BelnoLor.Autotest` in both places rather than adding a using directive. The field type and the `new` expression must agree, and the control is already in the file's own namespace.

Two of the mappings are judgement calls, and I want to confirm them visually. First, `OutOfContent` should place the scroll bar outside the list content. That fits the existing right padding of 30 alongside `VerticalScrollBarSize = 30`. If it overlays the rows instead, the labels would be clipped. Second, `OptionLabelType.Default` may render the "4.0 dB" style labels differently from `W_Initial`. Whatever `W_Initial` meant is unclear, so I will check that the labels still show next to the pass/fail images from `imageListExPassFail`. `optionBasePageLocaltor` does not set `OptionLabelType` in the lines I am editing. I will leave it as it is and check that it still looks consistent with the other pages.

Other files need the same treatment. The system-settings screens carry the same `Fill` layouts and stale `GridLineValueType` names. Some of them also use keyboard modes (`Small`, `Normal`) that are moving to `KeyboardMode.Full`, and they have using directives for namespaces that may no longer be needed. Any other designer file that references `BelnoLor.AutoTest` should be searched for and corrected too.

For verification, the key point is that the solution compiles and the form opens in the designer without errors. Beyond that, I want a check that the view still fills its parent. That means the body grid at 272 by 390, the footer at 60 with three 90-wide buttons, and the header at 90 high. The option view should not bounce at the edges. The vertical scroll bar should appear beside the rows rather than over them, and each result page should show its text and label.